The product data class in the JalroMex namespace pulls in the C1FlexGrid and Windows Forms namespaces even though its product-loading code never touches a grid or a form. That makes a plain data class look like it depends on the UI layer. The class's usings should reflect only what it actually uses. CarregaProduto should also read more clearly: the found/not-found result flag and the cDiversos helper instance have unhelpful names, and there is a stray semicolon after the else block. Behaviour, including the boolean result and field values, must stay exactly the same.

CarregaProduto builds a SqlCommand on the given connection, runs a query, and if the reader returns a row it fills the member fields. Text columns go through ToString, so NULL becomes an empty string. Numeric columns go through the cDiversos helpers drdouble and drint, so nullable columns are converted without a cast on DBNull. If no row comes back, the method sets its flag to false. The finally block closes the reader and disposes the command, and the method returns the flag. The file imports C1.Win.C1FlexGrid and System.Windows.Forms, but nothing in the loading logic uses a grid or a form.

The need is clarity, not correctness. I'm dropping those two usings so the class no longer appears to depend on UI assemblies. I'm also renaming the flag from i to encontrou, which says what it means: whether the product was found. I'm renaming the helper instance from db to d, since "db" reads like a connection or a database object when it is really a conversion helper. I'm leaving the per-call construction of cDiversos as it is, not making it a shared field or reaching for static helpers. That would touch cDiversos itself, which is out of scope for a cleanup. The stray semicolon after the else braces is harmless but noisy, so it goes.

The real risk is the usings. I'm only confident about the part of the file I've reviewed. Before removing them I need to check the rest of this file for any FlexGrid type, MessageBox, or other Windows Forms reference, because a leftover use would break compilation. No other file needs to change, since usings are per-file. The method signature and return semantics stay the same, so callers are unaffected.

For testing, a quick check should confirm that CarregaProduto still returns true and fills the fields for an existing code. It should return false and leave the fields untouched for a missing code. A row with NULL numeric columns should still convert through the helpers without throwing. A clean build also confirms that the removed namespaces were truly unused.